The doc comments on GetNoticeAsync in the online tenant client and service say the member has no DisplayName. The service comment even claims it has no summary, while sitting inside one. These remarks mislead readers. The comments should only describe what the method does and how it relates to the hub.

The summary on IOnlineTenantClient.GetNoticeAsync explains three things: it reads a tenant's notice by raw id, it returns the same PatientNoticeRequest type that IPatientHub.NoticeAsync accepts, and SetAsync comes from ISetClient. It also adds that this member, unlike the other lookups, carries no DisplayName. IOnlineTenantService has a matching sentence saying the method has no summary or DisplayName. That claim is false on its face, because it is written inside the summary. Notes about which attributes a member lacks go stale as soon as someone adds one. They also tell a caller nothing about behaviour. I still need to check whether DisplayName is actually present on these members now.

I could reword the sentence to state the current attribute. That would only repeat the declaration and drift again, so I'm dropping the sentence from both files. I'm keeping the useful content: the raw-id read, forwarding to the hub without mapping, SetAsync coming from ISetClient, the subscriber having no matching method, and the bool versus plain Task return difference. Nothing executable changes, so no test covers this. The XML doc build should still succeed.